The Master menu on the main form only offers Country/State Setting, so there is no way to register, edit or delete a member. Users need Master menu entries "New Member", "Edit Member" and "Delete Member". Edit and Delete should let the user choose a member from a list first. If the database can't be reached or there are no members yet, the user should see a clear message instead of an empty form.

Today the main form builds its menu bar and puts one item in mnuMaster, Country/State Setting, which opens its child through OpenChild. The member register form and the new listing form both tell the caller whether they are usable through a ref bool filled in by their constructor. NewMemberRegister sets it when the database can be reached. The listing sets it when its query returns at least one row. So I can't hand these forms straight to OpenChild the way the country form is handled. I'll add one small helper for New Member and one for the listing. Each builds the form, checks the flag, and then either opens the child or shows a MessageBox.

Edit and Delete differ only in the mode string, "EDIT" or "DELETE", so one OpenMemberListing(mode) covers both. For the empty-list message I'll use form.Text as the caption, so it reads "Edit Member" or "Delete Member" to match the menu. Tests drive the menus by their text, so the captions "New Member", "Edit Member" and "Delete Member" under "Master" must match exactly. A test should pin that each item opens the right child, and that picking a row in the listing opens NewMemberRegister for that member.